When the hunter clicks a root while it senses a root attack, the pickup message says "You've gained root". It should tell the player the victim is cursed. Also, if a root is taken again while the old marker is still fading, the fade hides the marker anyway. It should stay visible and clickable.

In the else branch, the message passed to CanvasElements.Instance.PickUpMessage.Show reads "You've gained root". In that case the click curses the victim and grants nothing, so the text becomes "The victim is cursed", keeping the orange colour tag. The animation_fade coroutine shrinks the marker by 5% per frame until its scale is no more than 0.1, then deactivates the GameObject. If GameManager.Instance.Hunter.SenseRootAttack turns true again during that time, for example because a new root was taken, the coroutine keeps shrinking and then hides the marker. The new root button vanishes.

I'll add !SenseRootAttack to the loop condition and guard the SetActive(false) call the same way. That way a fade interrupted by a new root attack leaves the marker active at whatever scale Filter set. fade is still cleared either way. The tests should check that the message text "The victim is cursed" appears after the click. They should also check that, after waiting 2.5 with a root attack sensed, "button Root0" is still on screen.